Opening Coffee Chats runs the API token check, and if that token is rejected, the app does not sign the user out the way every other API call does. The user is left in a half-signed-in state. Rejected tokens during this check should trigger the normal logout flow.

Today IsApiEnabled decrypts the stored ApiAuthToken and returns false if it is missing. Otherwise it calls CallApiNoContentAsync on /v1/account/token/validate with GET. It passes no logout callback, so the validation endpoint is the one call whose auth failure never reaches the shell's Logout. The shell wrapper in the Api class already supplies `logout ?? Logout` to every other call. I can either special-case this path or just give IsApiEnabled an optional Action logout that defaults to null and forward it with a null payload. I prefer the optional parameter: it keeps existing callers compiling unchanged, and the shell's Api.IsApiEnabled can pass its Logout.

Logout will probably touch UI. So the menu's CheckIsApiEnabled should stop blocking on Task.Run(...).Result from inside BeginInvokeOnMainThread. It becomes async Task<bool>, the lambda becomes async, and the Coffee Chats case awaits it, which avoids deadlocking when logout marshals back to the main thread. A test should check that an invalid token during this check invokes logout, and that a missing token still returns false without making a call.